The contact-point element's code is hard to read and review. Locals have meaningless names like gb, bd, be and nd1 through nd8. Return values from AppendChild are captured and never used. Declarations are split from their first assignment for no reason. UpdateOutline copies Dir into a throwaway local. I want this class, and the sibling element classes that have the same noise, tidied so a reader can follow the drawing and XML persistence at a glance. Behaviour must not change: the same XML must be written and read, and the same pixels drawn.

Today UpdateOutline copies the Dir property into a local d and compares that against ContactDirection.AZ and ZZ. It then calls MakeColumnBoundary or MakeRowBoundary. The column and row drawing methods each clone the outline into gb and create a yellow SolidBrush bd and a translucent Pen be. They translate by the offset, draw one guide line, fill the path, reset the transform and dispose all three. Save builds a ContactPoint element with Dir, Direct, AutoSideSetting and Distance children. Along the way it stores AppendChild results in nd4, nd6 and nd8, which are never read. Load reads the same four children back.

Nothing here is functionally broken. The problem is purely one of readability. Someone checking which node holds the side setting has to trace nd5 by hand, and the dead captures suggest the return values matter when they don't. The wider cleanup in the neighbouring element classes has the same character. It drops redundant casts to BaseOleObject and an unneeded object cast in XmlHelper.Write. It also removes an unused using, a pointless node2 alias, "> 0 == true" comparisons and an unused d_res. So this class should match that tone.

My plan is to rename by role: path, brush and pen in the draw methods. In Save and Load that means pointNode, dirNode, directNode, sideNode and distanceNode. I'll call AppendChild as a plain statement and fold "int y; y = Position.X;" and the split setting declaration into initialised declarations. In UpdateOutline I'll compare Dir directly.

I considered going further and wrapping the brush, pen and cloned path in using blocks, as another element class already does for its back brush. That would change disposal behaviour when an exception is thrown mid-draw. I'd rather keep this step strictly a rename and leave that as a separate, deliberate change. Likewise I won't touch the drawing coordinates or the Load branches beyond the declaration merge.

The edge cases are about staying equivalent. Reading Dir twice instead of once is only identical if the getter is a plain read with no side effects and nothing changes direction in between. It probably just returns the direction field, but I'll check the property before relying on that. In Save, the order of AppendChild calls must stay Dir, Direct, AutoSideSetting, Distance. The "y" adjustment must still run only in the LowerRight branches, using shapeSize.Width for AZ and shapeSize.Height otherwise, with the comparison against half the size unchanged. Load must keep treating any Dir text other than AZ's name as ZZ, and any AutoSideSetting other than "LowerRight" as 0. Nothing outside this class refers to these locals, so no callers need to change.

A test should pin the persisted format. Save an AZ point below and above the width midpoint and a ZZ point on both sides of the height midpoint. Assert the exact element names, their order and the Distance and AutoSideSetting text. Then round-trip through Load and check that direction, directConnection and position are restored. A rendering comparison of the column and row draws before and after would confirm the guide line and fill are unchanged.